The routine that rebinds a field through the old dictionary table misbehaves when a stored value has no match there. It goes ahead with the update even though the lookup returned nothing. It also leaves its data reader open when it finishes or fails. Unmatched values should be skipped, and the reader should always be released.

Right now the routine opens a reader on DstCmdSel and walks each row. For each value it runs DstCmdSel2.ExecuteScalar, which looks up the CODE in srcDicTable and fetches the new NUM. The block that sets up and fills the update parameters runs no matter what that lookup returns. When no dictionary row matches, ExecuteScalar returns null, and a NULL column comes back as DBNull.Value. Either way the update probably runs with an empty value and may wipe the field. I'll guard that block so it only runs when HbOldBindValue is neither null nor DBNull.Value. Unmatched rows will then keep their current value.

The reader is declared inside the try block, so the finally block can't reach it. It disposes the three commands but never closes the reader, which may hold the connection busy. I'll move the declaration above the try, start it at null, and in finally close it when it's non-null and not already closed, before the commands are disposed. A test should check two things. First, a code that is missing from the dictionary leaves its row unchanged. Second, the reader is closed after both a normal pass and an exception.